The parameter-renaming helpers in the obsolete namespace are harder to read than they need to be. A terse local name hides what the variable holds, and `renameAllRecipients` keeps a local that is never used. Both should be tidied, with renaming behaviour left unchanged, so the code is easier to follow and maintain.

The first method reads `currParam.SourceCount`. When it is above zero, it takes the source at index count - 1 into a local called `prmt`. If that source's `TypeName` is "EF_Data" or "EF_Geometry", it copies the source's `NickName` onto `currParam`; in every case it then calls `renameAllRecipients`. The name `prmt` says nothing about which source it is. Calling it `lastSource` states the intent directly, since the code deliberately picks the final connected source. In `renameAllRecipients`, `oldNm` is set from `currParam.NickName` and, as far as I can tell, never read afterwards. I still want to check the rest of the loop body to confirm that before deleting it.

I am keeping this to renaming and deleting the dead local, with no restructuring. The count > 0 guard, the two type-name checks, and the recursion over `Recipients` all stay as they are, so nothing observable changes. A test would connect a last source of type EF_Data or EF_Geometry and check that the nickname propagates to the parameter and its recipients. It would also check that any other type leaves the nickname untouched, and that a parameter with no sources causes no error.